Three record layouts in the value record parser, 81, 387 and 388, still throw "not in this build", so the scatter-plot panels they describe cannot be opened. Layout 81 should offer a many-groups scatter plot with several Y variables, an X variable and a group variable. Layout 387 should offer a many-groups scatter plot with error bars, taking single Y, X and group variables. Layout 388 should offer a one-group error-bar plot with row labels and Y and X error-bar settings. The pie chart panel (89) must look exactly as it does today.

Today `Parse` throws `NotImplementedException` for record types 81, 387 and 388. Case 89 builds the pie chart panel inline. It sets `text` to "Variables" and `count` to 4, pushes (130, 110) on the calculator, and fills cell 1 with "Categories", cell 2 with "Counts", and cell 3 with the `ButtonPieChart_77` command, passing 4 and the lines array. Beside these, cases 82 and 88 already call shared `PlotLayouts.BoxPlotPanel` helpers. So the practice in this module is to share a layout when several record types use the same one.

The need is simple: the scatter-plot procedures behind 81, 387 and 388 now exist, so their panels have to exist as well. For 81 I use a checked multi-line variable box for "Y variables" (400 wide), then single-variable boxes for X and Group, then `ScatterPlotCommand` with `ManyGroups`. For 387 I use single Y, X and Group boxes and `ScatterErrorPlotCommand` with `ManyGroups`. Both set `count` to 5 and put the command in cell 4.

Layout 388 is larger. It sets `count` to 29 and uses Y, X and "Row labels" boxes in cells 1 to 3. Cell 20 is a Y error-bar mode field (0 none, 1 plus or minus, 2 limits) with default "1". Cells 24 to 26 are Y plus or minus, lower limit and upper limit. Cell 22 is the X mode field with default "0", and cells 27 to 29 are the X equivalents. Cell 4 gets `ScatterErrorPlotCommand` with `OneGroup`. These cell numbers matter more than the order they appear on screen, because the report side probably reads them by index. I build the command in cell 4 last, after all the error-bar cells. It receives the lines array and probably reads or lays out against cells that are already filled, and the calculator's running position probably depends on the order of the build calls. Both of these still need a look in `ButtonWidthCalculator`.

I also want to share the pie chart's panel and not copy it. The Pareto chart layout (63) in the column record parser needs the same two variables and a button command, differing only in the button type. A `CategoryPanel` routine in `PlotLayouts` that takes the chart button, next to `BoxPlotPanel`, lets case 89 pass `ButtonPieChart_77` and case 63 pass `ButtonParetoChart_73`. Case 89 then frees its inline body for case 387. The routine has to reproduce the current panel exactly: count 4, the same labels and widths, and the button in cell 3 with 4 passed on.

Edge cases: `ReDim lines(count)` is zero-based, so indices up to `count` are valid, and cell 29 fits in 388. Cells 5 to 19, 21 and 23 stay Nothing in 388. I need to confirm that the panel renderer and the command builder skip empty cells and do not treat them as errors. The mode fields use `BuildSizedButton` with width 60, matching how the lag-plot layout builds its "Lags" field. Whether their defaults survive into the report depends on the error-plot reader, which I should check.

A test should call `Parse` for each of 81, 387, 388 and 89 and assert that no exception is raised. It should check that `text` is "Variables", that `count` is 5, 5, 29 and 4 respectively, and that the expected cell indices are non-empty and the unused ones in 388 are empty. It should also compare the pie chart output from the shared routine with the current inline output cell by cell.